A streaming girl never gets a supreme VIP writing to her on WeChat by herself. The whole WeChat client story (coaching chats, rich, dad and pathetic clients) can only be reached by forcing the first contact by hand. A girl should gather supreme VIPs from her gifts while she works, and when a whole one arrives and she has no client yet, he should write to her. A rich client's escort offer also needs a real outcome: she leaves, and the company earns her fee. The long-term-client thank-you dialog must not depend on a window that may not be open.

Today the per-second work tick in `Girl` only calls `girl_data.increase_per_seconds()`. It does this when she is not `work_off`, has no `rest_time`, and is not in a live talk (`talk_in_live_with` is null). Nothing in that path ever calls `AskGoToWechat`, so no client starts on his own. My plan is to grow `supreme_vips_delta_accumulate` by `gifts_increase` inside that same guarded branch. That way VIPs only gather while she actually streams, not on breaks, rest or live talks. Once the total reaches 1 and `girl_data.client` is null, I subtract one, bump `supreme_vips` and call `AskGoToWechat`. While she already has a client, the total keeps rising, so the next VIP is probably due as soon as that client is gone. I keep the leftover fraction rather than zeroing it.

For the rich client's escort I add `EscortClient`. It sets `escort_days` from `Globals.escort_days`, counts the escort, and pays `escort_incoming` through `ChangeCash`. Then it parks her the way a holiday does: a fresh `RestTimeData`, the rest icon on, and `LeaveOffice(true)`. The non-null `rest_time` also stops the tick above. No rest timer runs, so I hide `leaving_last_time`. The daily upkeep still needs a look, so that it counts `escort_days` down and brings her back to resign. The long-term-client advice callback writes into `big_common_wnd` two seconds later, when that window may be closed, so I create it there first.

Tests should drive time until `client` is set. They should check that `supreme_vips` is 1, that `wechat_dialogue_idx` is 0, and that the new-WeChat target and the "new_supreme_vip" ask appear. Tests that called `AskGoToWechat` directly should use that path instead.